The in-game timer shows times badly. Hundredths and, past a minute, seconds are not zero-padded, so 5.05 seconds shows as "5,5" and 1:05 as "1:5". A value can also read as 100 hundredths. The timer should always show a correct, consistently padded time.

Today the code divides full_time_ms by 10 to get hundredths, then builds the text by plain string concatenation. Any value under 10 loses its leading zero, so "3,07" becomes "3,7", which is easy to misread as seventy hundredths. Past a minute the seconds part ido_mp has the same problem, giving "2:3,4". The earlier rounding can also leave full_time_ms at exactly 100 after the division, which would print "100" hundredths.

To fix the 100 case I carry it into full_time_sec before computing ido_perc and ido_mp, so that the minute and second split sees the corrected second. For padding I use ToString("00") on the hundredths in both branches and on ido_mp in the minutes branch. The leading seconds and minutes stay unpadded. A test should pin 5 s 50 ms as "5,05 sec", 65 s as "1:05,00", and a value that rounds to 100 hundredths carrying into the next second, including the carry from 59 to 60 seconds rolling over to the next minute.